The data transfer flow (register, login, upload the save) has no tests. Writing UI-driven tests for it is clumsy, because each step means finding a GameObject by path, tapping it, typing into its input field or reading its label. Add helpers to the shared test base so these scenario tests read as short step-by-step scripts.

The base class GameTest already has a Tap(GameObject) that mimics NGUI's camera: press, a frame, then release and click. It also has a helper that instantiates a Resources prefab. The coming DataTrans tests go through several dialogs in a row. Each step looks up an object by hierarchy path, such as "Register(Clone)/Email" or "OneButton(Clone)/CenterButton", then either taps it, sets a UIInput's text, or reads a UILabel's text. Written inline, every test would repeat GameObject.Find followed by GetComponent. A null from Find would also fail as an unhelpful NullReferenceException.

I'm adding path-based overloads to GameTest. Tap(string) finds the object and asserts it was found, with the message "no active " plus the path, since Find only returns active objects. It then calls the existing Tap(GameObject) and runs Player.Run(0.2f), so the dialog transitions and server round trips settle before the next assertion. Type(path, text) and Text(path) stay thin wrappers. Tests should confirm that a tap on a missing path fails with that message rather than a NullReferenceException.